The nested row-loader classes behind PlayerHandHistory's repeater templates have opaque names (qi, qj, qk). Nothing about them tells a reader which one builds a betting round, which builds a player's action row, and which builds a showdown player row. That makes the hand-built InitializeComponent hard to follow and easy to wire up wrongly. I want each loader named after the row it produces, with no change in behaviour.

PlayerHandHistory is a partial class split across several files. The loader types are declared in one file, with their parentValues and root fields. That same file has a doc comment that explains the meaning of qi, qj and qk. The template-building code news them up. In the round template, qi's LoadDataTemplate builds a ViewCell with a grid. Inside it, a RepeaterView is bound to "GHH" and uses qj as its item template. A second RepeaterView is bound to "Users", its visibility is driven by the ShowdownUser converter on CommunityName, and it uses qk. Elsewhere, InitializeComponent creates a qi as lastHandTemplateLoader. The only real problem is readability. The doc comment exists precisely because the names carry no meaning. So the fix is to rename rather than restructure: qi becomes RoundRowTemplate, qj becomes ActionRowTemplate, and qk becomes ShowdownRowTemplate.

Because qi is partial and the classes are referenced from several files, every declaration and every construction site has to change together. That covers the partial declaration of qi here, the declarations file, the lastHandTemplateLoader construction, and the summary comment, which should now name the new types. I will still need to search the rest of the project for any other reference to qi, qj or qk, so nothing is left pointing at a removed name. The types are private and nested, so nothing outside PlayerHandHistory can depend on them. A build that compiles cleanly is the main check. Opening the hand-history popup and confirming that rounds, actions and showdown rows still render would confirm nothing else moved.